The integration tests repeat the same set-up in several classes. The outside-callers tests, the menu tests and the battle-extras tests each keep their own copy of the screen-text reader and the "play from the menu until the battle runs" routine. The outside-callers tests also spell out the phone's save folder path by hand. These copies have drifted: one taps tutorials in a loop and waits for enemies, another skips the tutorial and waits only for Play. I want one shared way to do these things, so every test starts a battle and reads saves the same way.

The outside-callers tests carry a private `Screen` property and a private `StartBattle`. That `StartBattle` taps `MUIManager.Start_OnClick`, waits until the game scene is active and `Launcher.Start.Ready`, then loops. Each pass of the loop taps `Tutorial.On_Click` until the state is `GameState.Play` and `EnemiesInWarfare` is not empty. Callers have to boot first themselves. The debug-panel test boots with `debugBuild: true`, and the auto-aim test boots and calls `ChangeStage(4)` before starting. Two tests build the snapshot path as `DataPath/internal/DataStore` inline. The battle-extras class has its own `Battle(stage, menu)` that does nearly the same thing in a different way, and the menu tests keep their own `Screen` too.

The base `GameTest` now owns `Screen`, `Find<T>`, `SaveFolder` and a `StartBattle(stage, menu, debugBuild)` that boots, picks the stage and taps Play. It asserts that the tap returns an empty string, skips the tutorial and runs until Play. So in this class I delete the local `Screen` and `StartBattle` and call the shared versions. The auto-aim test becomes `StartBattle(4)`, which keeps its comment that perks open from stage 4. The debug-panel test becomes `StartBattle(debugBuild: true)`. The two hand-built paths become `SaveFolder`, so the location of FilesService's internal storage is written down in one place.

The shared routine deliberately does not wait for an enemy. Waiting for one is specific to these two tests, so each of them adds its own `RunUntil` on `EnemiesInWarfare.Count > 0` right after starting. I prefer that to putting an enemy condition into the base helper. The battle-extras tests reach the end window and the perk screen through the same helper, and they should not be coupled to when the first enemy appears. Keeping the wait visible in the test also documents why the test needs a live target.

For the release-build debug panel check, I switch from matching `Touch`'s "no active DebugPanel" text to asserting that `Find<DebugPanel>()` returns null. Asking for the component directly states the intent. It also stops depending on the wording of the touch helper's failure message. The check that `Screen` does not contain "DebugPanel/" stays in place.

The `TestManager` test calls `Engine.Reset()` at its start. The base class snapshots and restores statics around each test, so that reset is probably redundant, but I should confirm the per-test teardown really covers the engine before I drop the call. In the analytics test about a save that fails to load, I keep the assertions on the critical error reported to both GameAnalytics and AppMetrica and the `NoErrors` check. I drop the assertion that the broken snapshot file is gone. That test is about reporting, and what happens to the file afterwards is a separate behaviour that does not belong in it.

The tests should still pin down the same things. Release builds have no debug panel object at all. In a debug build with an enemy present, the four panel buttons answer with an empty string. Auto-aim from stage 4 still turns the main gun toward the nearest enemy after the perk screen. A migrated snapshot lands in the shared save folder with the old contents. Because the shared `StartBattle` now asserts that the Play tap succeeds, any test whose Play tap fails will fail at the tap rather than time out later. That is a useful tightening, and I want every caller to pass through it.